The menu tests carry more than they need to. The hue-circle theory has cases that add little over their neighbours. The black/white bar test also stores a colour choice in the global car settings and reads it back, so it checks two things and leaves global state behind. I want a leaner menu suite where each test checks one mapping and nothing else.

`carColourWalksTheHueCircle` feeds bar values into `calculateCarColorByBarValue` and checks r, g, b. The bar-0 case expects red, the same as the bar-1 case. The 0.84 case expects magenta, between the kept 0.66 (blue) and 1 (red) points. I'm dropping both. Red stays pinned at 1, and 1.1 still pins the out-of-range black. The cost is that the 0.66–1 stretch is then only checked at its ends, which I accept for this trim.

`blackWhiteBarMapsOntoMinusOneToOneAndChoicesAreKept` mixes two concerns. It checks `calculateCarColorBWCoeffByBarValue` at 0 and 0.75, then calls `setCarBWColor` and `setCarBodyColor` on `cGlobal` and reads them back through the getters. That round-trip mostly restates plain setters. It also writes to shared global state that other tests may read, unless the fixture resets it, which I still need to check. I'm keeping only the two mapping asserts and renaming the test to `blackWhiteBarMapsOntoMinusOneToOne` so the name says what it covers. After the trim, the remaining cases should pass unchanged, and none should rely on colour values left by an earlier test.